When a wind lookup asks about a position off screen, the texture coordinates fall outside the wind map and the result is wrong or depends on how the texture wraps. Positions beyond the edge should get the wind at the nearest edge, so objects leaving the view still behave sensibly.

Right now the method turns `pos` into UV coordinates with `getTexcoord_`, scales them by the width and height of `mRenderTexture`, casts to int, and calls `mWindValue.GetPixel` directly. A point outside the view gives indices that are negative or at least the texture size. What GetPixel returns for those depends on the texture's wrap mode, so it may be a wrapped sample from the opposite side, and that is not wind that belongs near the point. The decode step afterwards, `(rg - 0.5) * 2 * a`, treats that sample as real wind.

I'll clamp each index to the range 0 through width-1 and 0 through height-1 of `mWindValue`. I'm clamping against `mWindValue`'s own size, not `mRenderTexture`'s, so the read stays in range even if the two sizes differ. I'd rather do this than return zero wind off screen, because zero would make wind stop suddenly at the edge. The clamp works on the int-cast value, so slightly negative coordinates that truncate to 0 are already fine. A test should check that points far past each edge and corner return the same value as the nearest in-range pixel, and that points inside the view are unchanged.